This import dialog still refers to enum member names that no longer match the shared GALREFEN types. It uses JPG and EXTRA for the import mode, and None and NavOsa3_0, NavOsa2_0, NavOsa1_1, NavOsa1_0 for the invoice XML version. The sibling GALREFEN download and digest forms are being moved onto one common vocabulary: Item and Summary for the import mode, NotSet and Ver30 through Ver10 for the schema version. This form should use the same names so the UI layer builds against the shared definitions. Its behavior must stay the same, including radio value 1 meaning the itemized import and the namespace-to-version mapping.

Today the OK handling reads the radio group's EditValue and falls back to 1 when the value is missing or not an int. A value of 1 maps to FinanceGALREFENImportMode.Value.JPG and any other integer maps to EXTRA. The XML loader builds a GALREFENInvoiceData whose XmlVersion starts as GALREFENVersion.Value.None. It then switches on the root element's default namespace: the OSA 3.0, 2.0 and 1.1 data namespaces get their own versions, and everything else, including no namespace, falls to version 1.0. The member names this file uses are unclear and do not match what the other GALREFEN forms are switching to. Those forms now all use Value.Item and Value.Summary for the import mode.

I will keep the logic exactly as it is and only change the names. Value 1 becomes Item and anything else becomes Summary. The initial version becomes NotSet, and the four cases become Ver30, Ver20, Ver11 and Ver10. I will also reword the comment so it describes the Item/Summary choice.

I am deliberately not taking this chance to cast the radio value straight into the enum or to rework the fallback. Other forms compare explicitly and never cast the edit value into the enum. Keeping the explicit ternary means an unexpected integer still lands on Summary and does not produce an undefined enum value. The default branch should still cover unknown namespaces as Ver10.

Other call sites, such as GALREFENSettingsLoader now taking a second argument and the manager being built with 8, are changing too. Any remaining uses of the old member names elsewhere in the project still need a look. A test should pin down four things. Radio value 1 and null both give Item. Value 2 gives Summary. Each of the three known namespaces maps to its version, and a namespace-less document maps to Ver10.